Controller actions across the web app each repeat the same two-step preamble to get the current user: read the "jwt-token" value from session, then either decode it or fall back to an empty user. This copy-pasted check is spread over many actions in several controllers, which is noisy and means every new action must remember to repeat it correctly. I want each action to get the current user with a single call, and the decision about what to return when no token is in session should live in one place, with no change to what the actions do afterwards.

Right now every action that needs the logged-in user opens with the same lines: it pulls "jwt-token" from HttpContext.Session, and if that value is non-null it calls JWTDecryption.GetTokenDecrypt(HttpContext), otherwise it builds an empty UserLogin with new(). That repeats in the units actions here and in the other controllers I'm touching, including the user create/edit actions and the one that looks up a residence. Since GetTokenDecrypt already receives the whole HttpContext, it can reach the session itself, so the caller-side token lookup is redundant knowledge of the session key sprinkled across the codebase.

I'm replacing each preamble with a single assignment from JWTDecryption.GetTokenDecrypt(HttpContext). The alternative the code suggests is wrapping the existing ternary in a small controller helper or base class method, but that just moves the duplication one level up while still leaving two places aware of the "jwt-token" key. Putting the null-token handling inside the decryption helper keeps the session key and the fallback together. Before I switch the callers, I need to look at GetTokenDecrypt and make sure it returns an empty UserLogin rather than throwing or returning null when the session has no token; if it doesn't already, that is the other piece of this work.

The edge case that matters is the missing-token path. Today that path yields a UserLogin whose properties are defaults, and downstream code relies on it: one action checks user.ResidenceId == null to redirect when no residence is selected, and others compare user.Role against AccountRoleModel.Arnull to send the user to the Dashboard. If the helper returned null instead, those checks would throw inside the try blocks and the user would hit the error path rather than the intended redirect. An expired or malformed token is a separate question; the caller never handled that, so I'll keep whatever the helper already does there and note it for a look.

Besides the controllers in this set, I should search for any remaining "jwt-token" reads outside the helper, since any controller I miss would keep working but leave the pattern half-migrated. Tests should pin down that GetTokenDecrypt with an empty session returns a non-null UserLogin with null ResidenceId, so the residence-selection redirect still fires, and that with a valid token in session it returns the same populated user the old ternary produced. A controller-level test hitting one action without a session token would confirm no exception escapes.